The ServerEventTypesEnum holds several names for the same kind of event, such as a status, "ServerEvent", "ServerEventType" or "e" form. Handlers compare against one name while the event classes report another, so some extensions never run. Each event kind needs one name that every handler matches.

In this file, ShouldRun checks for WatchStatusServerEventType, but the mobile application status event reports its type as a different name, MobileApplicationStatus. This handler then builds an IMobileApplicationLocationStatusServerEvent by asking the factory for MobileLocationServicesStatusServerEventType. Meanwhile the location status handler elsewhere listens for that same long name. Because registration, creation and handling go by the member's name, each kind should have exactly one name. So I am trimming the enum to one member per kind. This file moves to ApplicationStatus in ShouldRun and to MobileApplicationLocationStatus at the factory call.

Deleting the duplicate members means every use has to move in the same step, or the build fails. That covers the sibling handlers for battery, BLE and keep-alive, plus the event classes such as the low battery one. Any factory registrations and stored or serialized values that carry the old names still need a look. Several extensions now share ApplicationStatus, and that is intended. A test should check that an application status event reaches this extension's ShouldRun, and that the factory returns an object castable to IMobileApplicationLocationStatusServerEvent.